The test suites each carry their own notification recorder: a `Heard` helper in the level-play tests and a `MenuProbe` class in the menu tests. Each also keeps its own `Get<T>` lookup helper. One shared recorder and one shared lookup are wanted, so that tests can watch any game or menu message in the same way. Duplicated probes drift apart and make new tests harder to write.

The shared test helper file already has a static class `W` with `Obj` and `Trigger`, plus an `Observed` MonoBehaviour that records handled messages into `names`. So far it only handles things like `SuperLeanDown`, `BreakObject` and `ActivateTrigger`. The level tests need `LevelHasStarted`, `BlueStoneCollected`, `MedallionCollected`, `ResetCharacter`, `GameOver`, `RestartLevel`, `LoadNextLevel` and `LoadMainMenu`. The menu tests need `QuitGame`, `CloseApp`, `Language_EN` and `Language_TR`. Giving `Observed` one handler per message lets both suites call `Observed.Of(...)` in place of `Heard.Listen` and `MenuProbe.Listen`. Every handler appends its exact name, so assertions on order, such as CloseApp being recorded before QuitGame, keep working.

Both suites will use `using static W`, so the `Get<T>` lookup probably belongs in `W`. I'll check that `W` has it or add it. `W.Add<T>` would then be one more generic helper next to the one on `LevelScene`, so I'm dropping it and moving the effects tests to `LevelScene.Add`. I need to confirm that `LevelScene.Add` exists with the same signature. The tests should still show that each probe sees only the messages it subscribed to.